Running a script that writes an empty block, such as `write { };`, fails when it should succeed. Comparison expressions also wrongly push the surrounding expected type onto their operands. Empty blocks should type-check cleanly, and comparisons should infer their operand types independently.

In InferCompoundDataType, both operands are inferred against datyiExpected no matter which operator is used. For a relational operator, the expected type describes the comparison's result, probably a boolean, and not its operands. So comparing two numbers where a boolean is expected checks the numbers against the wrong type. When IsRelational is set, I pass DataTypeInfo.Unknown to both sides. Arithmetic and other operators keep passing the outer expectation through, because there it is still meaningful.

For blocks, the code collects the distinct statement data types and falls back to an unknown-element sequence only when there is more than one. An empty block yields zero types and reaches the single-type path, which probably assumes exactly one element. Changing the test from greater than one to not equal to one makes empty blocks use the same sequence-of-Unknown fallback. I'll add a test that `write { };` runs Ok, with any messages shown if it fails.